The encoded strings from the buffer helper's encode methods, GetEncodedBuffer and GetEncodedRawData, carry extra bytes after the compressed data. The payload is larger than it needs to be, and the GZip trailer is not at the end of the message, so tools that read it from the end get a wrong unpacked length. Each string should hold exactly the compressed stream.

Both encode paths serialize the buffer, GZip it into a MemoryStream named temp, and then take temp.GetBuffer() before encrypting and Base64-encoding. GetBuffer returns the stream's whole backing array, which is usually bigger than the bytes written, so unused zeroed bytes follow the real GZip data into the ciphertext. Decoding probably still works because decompression stops at the end of the GZip stream. But the message is bloated, and the four-byte uncompressed-length trailer is not the final four bytes. The fix is to use temp.ToArray(), which copies only up to the stream's length. Slicing GetBuffer by temp.Length would also work but is clumsier for no gain. Both methods share the bug, so I fix both.

In the test, I round-trip as before. Then, for both encoded forms, I decrypt the Base64 with the same Crypto provider and key, read the last four bytes as an Int32, and assert it equals the length of the protobuf-serialized buffer.